Every quasi-upward layout drops consecutive duplicate bend points from a link, but does it in two different ways. Straight links skip repeats inline while scaling, and rounded links prune the list first. I want one shared rule that applies to both link styles and matches across all four layout implementations, so the behaviour is easy to check and harder to break.

Today the straight branch (`!options.IsActive`) scales each bend and skips it with `continue` when `bends[i].Equals(bends[i - 1])`. The rounded branch first walks `bends` backwards and calls `RemoveAt` on each repeat, so every kept bend produces its 3-point stride. Both compare unscaled points. That makes the inline skip equivalent to pruning, and a run of equal points collapses to one point either way. I will move the backward pruning loop above the `if`, delete the inline skip, and do the same in the three sibling layouts so they stay in step.

One difference: in straight mode the `bends` list is now changed in place. If `bends` is read later in the method, that code needs a look. Equality stays exact, so points that are nearly equal are still kept, as before. The first point is never removed, and a list of identical points ends up with one point. Tests should check that straight and rounded output is unchanged for links with repeated bends, including a run of three.